Parts of the Actor class use throwaway local names such as v3, temp and ret, and this makes the logic harder to follow than it needs to be. There are two different locals both called temp, one for a material asset name and one for an actor found by a physics overlap. In a few places a value goes into a local and is immediately returned or passed on. I want these spots cleaned up so each local name says what it holds and trivial pass-through variables go away. Behaviour must stay exactly the same, because this is a readability pass only.

Right now GetFeetPosition copies Position into a local called v3. When GroundHeightValidate holds, it replaces the y with GroundHeight and returns the copy. In the material setup, the formatted asset_name is saved into temp before the color branch runs. The else branch then loads the shared material and picks the instanced one through that temp. The enemy-check loop in the overlap-sphere code also uses temp, this time for the Actor component. Two unrelated meanings share one vague name across the class. The weapon assignment for players and DoMove each store a result in a local (ret) that is used only once, right away.

The fix is to rename, not restructure. v3 becomes feetPos. The material temp becomes plainName, since it holds the uncolored Race_<model>_<suffix> name from before any color branch touches asset_name. The physics temp becomes hitActor. For the two ret cases I inline the call. Changeweapon gets GetUniqueWeapon's result directly, and DoMove just returns base.DoMove. I could have deleted the DoMove override entirely, since it now only forwards to the base. But removing an override changes the class surface and might matter to anything that relies on it existing, so I keep it and only simplify the body.

There are a few things to be careful about. The material name has to remain a separate copy and not be swapped for asset_name. The color branch that runs when _refData has a nonzero Id probably reassigns asset_name, and the else branch must keep using the uncolored name. The renamed hitActor must not clash with any other local in that scope. Inlining GetUniqueWeapon keeps the order of evaluation the same, because it was already called just before Changeweapon. feetPos is a Vector3 value copy, so setting its y still leaves Position untouched.

No other file needs to change, because every renamed symbol is local. A test should check that nothing changed in behaviour. It should cover GetFeetPosition with and without a valid ground height, the y used for each case, and that Position is never altered. It should also confirm that a player actor gets its unique weapon and that the enemy detection still ignores same-faction and dead actors.